When one of the favourites refreshes (tracks, albums, artists or playlists) fails, the whole refresh throws and no change notification goes out. This happens even for the categories that did update. Refreshes that succeed should still report their changes, with the failure only logged.

In RefreshFavourites the continuation returns early under some condition. If the task is faulted, it logs "Failed to refresh user favourite albums" with the base exception. It then reads .Result on trackUpdate, albumUpdate, artistUpdate and playlistUpdate. If any of those tasks failed, reading its Result rethrows, so the list of changed types is never built or raised. One bad call to the service therefore hides every other update. The existing comment says exactly this, and it reads like a known limitation rather than a deliberate choice.

I'll treat each task on its own. A category counts as updated only when its task's Status is RanToCompletion and its Result is true. A faulted or cancelled task then just means "not updated" and nothing throws. I prefer this to wrapping each Result in try/catch, since checking the status is direct and avoids exceptions used as control flow. Logging stays as it is. I'll update the comment to match the new behaviour. A test should fault one refresh, let the others return true, and check that their types are still raised in track, album, artist, playlist order.